When this observable collection is cleared, the items that were in it remain subscribed to for property-change notifications. That leaks handlers and can let removed items keep raising change events through the collection. After a Clear, the removed items should no longer be tracked, just like items removed any other way.

The collection overrides OnCollectionChanged to subscribe to NewItems and unsubscribe from OldItems. A Clear raises a Reset, and a Reset carries no OldItems, so nothing gets unsubscribed. The existing comment even says so: after Clear the old items stay subscribed. A Reset notification can't tell me which items went away, so I have to act before the items are gone, while they are still in Items. I'll override ClearItems, walk Items, and unsubscribe each one before calling base.ClearItems. I call CheckReentrancy first, the same way the base class guards mutations, so I don't unsubscribe and then throw partway through. The comment in OnCollectionChanged needs updating to say that Clear is handled in ClearItems.

Clearing an empty collection should still work without errors. A test should add a few items, clear the collection, then change a property on a removed item and confirm the collection no longer reacts. It should also check that items added after the clear are still tracked.